Two loops in the session reader copy the loop variable into a second local before using it: the directory loop over lFiles and the alternative-tracks loop over altTracks. The copies add nothing and make the loops harder to read. Each body should use its loop variable directly, with behaviour unchanged.

The directory loop iterates ChunkEntry wInfo over lFiles and immediately assigns it to wV, and everything after that uses wV. The alternative-tracks loop does the same, copying Track tempT into aTrack. Neither copy is reassigned in the loop header. In C# a foreach variable is read-only, so if a body assigned to wV or aTrack, renaming the loop variable would not compile. I still need to check both bodies for such an assignment. Changes to fields or properties through the reference are fine, and the copy never gave per-iteration capture any extra value, since foreach variables are already fresh each iteration.

The simplest fix is to name each loop variable after the name the body already uses, wV and aTrack, and drop the assignment. Renaming every use to wInfo or tempT would touch far more lines for no gain. Behaviour stays the same, including the progress step of 5 per entry and the renumbering of Nr, so a regression read of an existing session should give identical tracks and progress values.